Callers outside the web utilities assembly, such as the forms utilities test project and other tooling, have no supported way to get a dependency analyzer over a given connection. They also cannot get an authorization client connected as the current user, or the app-pool Forms Manager connection. Today each caller would have to build these objects by hand. The connection helper should hand them out the same way it already hands out other clients, so analyzers can be driven and tested against a supplied connection.

The connection helper already gives out several clients that it connects but does not cache or close: a CategoryServer connection, a forms helper built on a BaseAPI connection, and so on. GetInternalFormsManager is internal, though, so only this assembly can get the Forms Manager connected with the AppPool identity. There is no factory for an authorization client connected as the current user. The new dependency Analyzer takes a BaseAPIConnection and a set of enabled features, and the test wants to build it over a fake host server through ConnectionClass.

I plan to add GetAuthorizationClient on the same pattern as the others: create the client, pass it to Connect, return it without caching. I will make GetInternalFormsManager public and not write a second wrapper around it. GetAnalyzer will take the connection from the caller instead of opening its own BaseAPI, unlike the forms helper factory, which opens its own. That lets a test pass in its fake server, and the caller owns and disposes the analyzer. Null enabled features are allowed because the Analyzer constructor turns them into an empty set. The test should check that an analyzer from GetAnalyzer with null features resolves an object reference through the supplied connection. It should check the SmartObject's guid, its properties and methods, and a property reference found in the already-loaded definition.